The point-status flags were renamed across the project, but the check that marks a part as changed when any of its points lacks the normal flag still uses the old name. It needs to use the current flag name and give the same result.

Right now, two loops go over a part's points, the second one over arrDisort. If any point's pntStatus, masked with geomPointStatus.Normal, is not equal to that flag, iscat becomes false. The logic is fine. The problem is only the name: the status flags have new names now, so Normal no longer matches the enum. Other call sites are moving to the new names too, for example Closed to Close, First to isFirst and Del to Delete. The member here is now pntNormal. I'll change both comparisons and keep the mask-and-compare form exactly as it is.

I could add a Normal alias to the enum instead. I won't, because that keeps two names for one bit while the rest of the code drops the old names. I still need to confirm that pntNormal has the same bit value Normal had. I also need a project-wide search for any remaining old member names. A test should pin two cases: a part whose points all carry the normal bit keeps iscat true, and a single point without it makes iscat false.